Two methods in the satellite view models use opaque local names: `target1` in `ExtractToFile` and `val1` in the confusion-matrix loop. These names make the code harder to read and review. Give both locals descriptive names that say what they hold, and leave behavior unchanged.

In `ExtractToFile`, the write stream opened with `File.OpenWrite(target)` is called `target1`. That name sits right next to the `target` path parameter and invites confusion between the path and the stream. The method truncates that stream with `SetLength(0)` and copies the zip entry's stream into it. In the matrix loop, each cell `source.Matrix[j][k]` is read into `val1` and passed as the third argument to the `ConfusionSession` constructor. That cell holds a per-pair value for the candidate and result classes. I'll rename the stream to `targetStream` and the cell value to `score`, which matches how it is used.

These are purely local renames. The usings, the truncate-then-copy order, the `(Stream)` cast and the constructor arguments all stay as they are, so nothing else in the file or project needs to change. I'm keeping the `(Stream)` cast even though it looks redundant, so that this change stays a pure rename. No new test is needed. Existing tests for extraction and confusion-session building should still pass unchanged.